The dictionary tests can only run on one machine because they read and write files at absolute paths on a fixed F: drive. They also pass without checking any content: the binary-writer test asserts only that Write returns true, so a writer that produces garbage still passes. Make them portable and have them verify what they write.

WriteBinDictionaryTest loads WordDict.txt with TextDictionaryLoader and writes it out with BinDictionaryWriter. Both paths are hardcoded under "F:\NET Components\...", and the only assertion is on the boolean from Write. I will switch both paths to relative ones, "Dict/txt/WordDict.txt" and "Dict/bin/WordDict.bin", which resolve against the test output folder. The Dict folder therefore probably has to be copied there with the build. I still need to check that setting, and that the Dict/bin folder exists at run time so the write does not fail.

For the content check, I will read the file back with BinDictionaryLoader and use CollectionAssert.AreEqual against the list that was written. That compares order as well as entries, so any ordering or encoding drift shows up. Checking only the count would let wrong entries slip through. The XML and text writer tests, the loaders and the other tests with fixed paths need the same treatment, so they all stay consistent.